The adventure battle controller keeps an item-total-condition value in its state that nothing uses any more. It only clutters the inspector's State section and the setup code. Drop it so the controller's state holds only values that matter to the battle.

Right now AdventureBattleController exposes a public field, itemTotalCondition, under the "State" header. The setup method copies _itemTotalCondition into it along with floorBoxID, adventureID, bestRound and the round and score resets. Nothing else in this class reads the field, so it is dead state. Because it is public, it still shows in the inspector and suggests it takes part in the battle logic. I am removing the field and the assignment. The other state fields and their initialisation stay as they are.

The setup method's _itemTotalCondition parameter is the open question. If I also drop it from the signature, every caller has to change. Other files are not shown here, so I will search the project for any reference to itemTotalCondition and for the setup calls, and make sure each compiles. Scenes or prefabs that serialized the field probably just drop the stale value, but that needs a look. A test should check that setup still sets floorBoxID, adventureID and bestRound, and resets round to 1 and selfScore to 0.